Closest-point queries return wrong results when a collider's center is offset from its transform. For spheres, the returned point sits around the transform position instead of the sphere's actual center. For capsules, the segment clamping ignores the center offset. Offset colliders should give correct nearest points.

For a sphere, the code builds the direction from `origin` to `to`, normalizes it and scales it by `collider.radius * collider.transform.localScale.x`. It then adds `collider.transform.position`. If `origin` already includes the collider's center offset, which it probably does since the direction comes from it, the result is shifted by that offset whenever `center` is nonzero. Adding `origin` keeps the direction and the anchor on the same point. The capsule case has the same kind of fault. `capsuleTop` and `capsuleBot` are placed relative to `collider.center`, but the local point's `y` is compared with `±length * 0.5f` as if the center were at zero. In the middle branch, `dir * localised.y + collider.center` then counts the offset twice.

I'll measure `along` as `localised.y - collider.center.y` and use it for both the range tests and the projected check point. That way the clamp and the projection share one reference frame. Rebuilding the caps in transform space would be a bigger change for the same result. Tests should use a sphere with a nonzero center, and an offset capsule with points beside its middle and beyond each cap. The returned points should lie on the actual surface.